Several locals in the lane and zone drawing code have names that say nothing about what they hold. Examples are `forseg` for the list that collects stopbar points, `Zonez` for the polygon built from a zone's bounds, `refer` for its copy, and `Cordn` for the offset points drawn as a shadow behind the outline. Anyone reading or debugging the rendering has to work out each one from context. Please give these locals descriptive names so the stopbar and zone-label drawing reads plainly. On-screen drawing must not change at all. This is cleanup only.

In the stopbar branch, once `BeamContainsAPoint(lane.StopbarPolygon, false)` is true, the code walks the stopbar polygon. For each edge it adds a pair of points to a `System.Collections.ArrayList` called `forseg`. It then copies that list back into the `stopbar` array and runs it through `TransformLocation`. The name `forseg` hints at "for segment" but doesn't say the list holds stopbar edge endpoints. I'll call it `stopbarPoints`, which matches what it carries and the `stopbar` array it refills.

In the zone label code, `Zonez` is a `Polygon` made from `UnadjustLocation(_zoneBounds[ZoneNumber].FPoints)`. `refer` is a second `Polygon` copied from `Zonez.FPoints`, and it is what gets drawn and what `FindCenterOfPolygon` uses to place the label. `Cordn` is the same point set moved by +1 in X and Y, drawn first with `backBrush` as a drop shadow. After that, `refer.FPoints` is drawn with `borderBrush`. The new names will be `zonePoly`, `outline` and `shadowPoints`, which describe the roles: the source polygon, the outline that is drawn and centred on, and the shadow offset.

I'm only renaming. I won't replace the ArrayList with a typed list, and I won't merge `zonePoly` and `outline` into one object, even though copying one polygon into another looks redundant. Those would change allocation and maybe behaviour, and this task is about readability. So every expression keeps its exact form: the +1 offsets, the `textCenter.X - 7` and `textCenter.Y - 5` label offsets, the `stringTop = 9999` seed, and the `Points != null && Points.Length != 0` guard.

The thing to watch is scope. The new names must not clash with other locals or fields in the same methods. C# would flag a duplicate local in an enclosing scope, but a field with the same name would quietly be shadowed instead, so I'll search the class for `outline`, `zonePoly`, `shadowPoints` and `stopbarPoints` first. Every use of the old names sits inside these two blocks, so they should all be replaced together. The same kind of cleanup is being done in sibling files, such as `endSegment`, `radius`/`angle`, `invalidated` and `messageDlg`, so the naming style stays consistent.

No new behaviour needs testing. The check is that the project builds and that stopbars and zone labels render exactly as before: stopbar lines in the same places, zone outlines with their one-pixel shadow, and labels at the polygon centre. A pixel comparison of a canvas with a selected stopbar and a few zones, before and after, would confirm it.